Calling CreateInstance on the phone manager swaps in a new PhoneManager, but the old one is never disposed. Its config change subscriptions and telephony resources stay alive, so stale managers keep reacting to phone config changes. Separately, placing a call builds two different PhoneCall objects: one for the dialing notification and one for the caller. Both problems should be fixed.

Today CreateInstance just hands a new PhoneManager to _SetInstance, and the comment on the lazy Instance getter even admits that the previous instance is replaced without disposal. Each manager subscribes _ConfigPhonePropertiesChanged to ConfigManager.Instance.Phone.Enabled and Phone.Line PropertyChanged. Dispose only calls _Dispose and never unsubscribes. The config manager outlives every phone manager, so those handlers keep old instances reachable and still firing. I'll dispose the current _instance before creating the replacement, using a null-conditional so a first call with no instance is fine. I'll also have Dispose remove both handlers before _Dispose, and update the getter's comment to match. Doing it in CreateInstance rather than in _SetInstance keeps the change small, though I should check what else calls _SetInstance. Unsubscribing a handler that was never added is harmless, but I want to confirm that the constructor always subscribes.

In the dial path, the notification gets one PhoneCall and the caller gets a different one. I'll build it once and pass that same object to both. A test should check that a second CreateInstance stops the old instance from reacting to config property changes, and that the object returned from dialing is the same one passed to the notification.